With dual signatures, the right-hand block (the higher-level government and the date) should start on the same line as the left-hand signature. When there is no signature supplement, it currently starts too high and can run up into the body text. Both blocks should line up and stay clear of the body.

Today the left signature block is laid out by calling 单行 three times, for Sign1, Sign1Extra and DateText, each advancing y. The right block then starts at y2 = y - signH * 3, which assumes all three lines took up space. I suspect 单行 does not advance y for an empty string. If so, when Sign1Extra (or another line) is blank, y has moved less than three signH. Subtracting three lines then puts the right block above where the left block began, possibly over the last body line. Rather than counting how many lines were actually emitted, I'll record the starting y in signTop before the left block and start y2 from it. That holds no matter how many left lines render. The x2/w2 split stays as it is.

A test should build a Dual doc with no Sign1Extra and SignGapPx of 0, and lay it out. It should then assert that the Sign1 and Sign2 ops share the same Y and that Sign2's Y is at or below the bottom of the last Body op.